The world-map march tests never go through the info box the player actually sees. They build the box's parameters by hand and call the helper's button action directly. That covers attack, teleport, rally, scout, occupy, reinforce and deliver. So nothing checks that tapping a base, tile or spaceport opens the right info box, that the box shows the expected buttons with the expected labels, or that it names a base's owner and closes after an action. The tests should start each action the way a player does: tap the thing on the map, then press the labelled button.

Right now each of these tests creates an `InfoBoxParameters` with an object, a `WorldMapObjectType` and coordinates. It passes them to `WorldMapInfoBoxHelper.GetButtonParameters` with an `InfoBoxButtonType` and runs the returned `Action`. The `InfoBoxWidget` subclasses are never built. The tests pass even when a box shows the wrong buttons, fails to fill in, or never opens on a tap. The alliance tests also just assign `_player.AllianceId = 77` on the server side, so the client's alliance system may never learn the player belongs to one.

I'll add a `Tap<T>` helper that copies the map's own input. It asks for the objects around the target's position and waits until the client holds its own copy of the object. Then it sends `WorldMapObjectClickedEvent` with that client copy, not the server's `WorldMapObject`. For empty tiles, a `TapTile<T>` helper sends `WorldMapTileClickedEvent` with the tile type the client reports. Both wait for `GameStart.Shown<T>()` and for at least one `DefaultButtonWidget`, because the box probably fills its buttons only after its data loads. A second `Press` overload finds a button by the text of its label and requires exactly one match. That checks the label, not just the slot.

I considered keeping the helper call and only checking that a box appears. That would still run the action through a path the box might not use. Another option was pressing the action bar's secondary button by position, but that ties the test to layout. `FreeTileInfoBox` itself is moving from `SecondaryButton` to looking up the teleport button by type for the same reason.

Several cases need care. For a tile in another region, the tapped tile probably opens a `LockedInfoBox`, not a `FreeTileInfoBox`. The test should expect that box and still press its "Teleport" to reach the refusal dialog. The rally button probably appears only for an alliance member with a finished war room, which the base's query reports. So the rally test sets building slot 4 to 300601 and joins an alliance through `CreateAllianceEvent`, waiting until `AllianceSystem.AllianceId > 0`. Returning the server's `AllianceState` lets the reinforce test add the ally with `World.AddMember` at `World.LowestRank`, so both sides agree they are allies. The spaceport test taps the client's object found by `GetObjectAt(port)`.

Since `Tap` now loads the map around the target, the reinforce test no longer needs its own `WorldmapObjectsRequest` and wait. The rest of each test stays the same after the tap: the opened screen or dialog, its checks and its buttons.

The attack test should check a few more things. The enemy box must show the owner's name, `enemy.PlayerBaseData.Name`, from the server's player info. Pressing "Attack" must still raise `DeploymentInfoUpdatedEvent`. The box must close afterwards, shown by `IsInitialized` going false, before `MarchSetupScreen` is opened. The other tests should at least pin the box type each tap opens and the label of the button the flow needs, with exactly one such button.